The cross-reference display-information code uses vague local names. In the data-block address builder, the split pieces of the range value are called `tempArray`, and the parsed operand type is called `operandTypeProp` even though it is an enum, not a property. Rename these locals so the address logic reads clearly, with no change in behaviour.

Right now, when the range property's value contains a dot, the method splits it into `tempArray`. It parses the first piece into `ofs` and the second into `ofsBit`. If the value contains "...", it returns "DB" plus the number plus ".???". Next it parses the operand type property into a `TypeClass` called `operandTypeProp` and passes `operandTypeProp.TypeToWidth()` to `LexicalIdentString.GetAbsString`. The name `tempArray` says nothing about what it holds. `operandTypeProp` is also easy to confuse with `operandTypeProperty`, the adapter it comes from. I'll rename them to `rangeParts` and `operandType`. The related GetIcon code in the same namespace gets matching renames in the same spirit, and the XRef support class drops redundant casts.

I'm keeping this a pure rename, not reworking the parsing. One oddity stays as it is: the code null-checks with `?.` only after already calling `ToString()` on the same value. Every use site must switch to the new names or the build breaks. A test should confirm that a range such as "4.3" and an array range containing "..." still produce the same address strings as before.